Across the editor extension, references to ITextBuffer in the quick info, peek, tagger, smart tag and suggested actions code are written unqualified. They need to resolve unambiguously to the Visual Studio text buffer interface, so the code keeps compiling and MEF still matches these providers to the editor's expected signatures. Behaviour should stay exactly the same.

The C++ quick info provider takes a plain ITextBuffer in TryCreateQuickInfoSource. It reads buffer.ContentType.TypeName from it and passes it to CppQuickInfoSource, which keeps it in m_textBuffer. The same bare name appears in the peekable item source, the adornment and rename taggers, SmartTagBackend, UniversalSmartTagBackend, ContextTracker and the suggested actions factory. If another namespace in scope also declares an ITextBuffer, the short name becomes ambiguous or binds to the wrong type. The interface methods would then stop matching what IQuickInfoSourceProvider and the other interfaces declare.

I'll write Microsoft.VisualStudio.Text.ITextBuffer in full at each parameter and field, and leave every other line as it is. I could add a using alias or drop the conflicting using instead. But that changes what other names resolve to in each file, and those import lists probably need a look before I touch them. Full qualification only affects the spots that matter. A good check is a clean build, plus confirming that quick info, peek and smart tags still show up on C/C++ buffers.